The web page address entered on the company information form does not reliably come through to the company print, and long addresses are a particular worry. A saved address should appear in full on the print, next to the company name, so printed company details are complete.

Right now the test fills only DescriTextBox with a unique name padded with 50 wide characters. It saves with Button1 and opens the print with ToolStripButton3. The dialog handler then reads the single DataRowView behind ReportViewer1's first data source and keeps only its CompanyName. So nothing checks the web page field. The fault is probably in how TextBox8's value is saved or in how the print's data is loaded, so it may be dropped or cut short. I still need to check both paths and the column's width in the database to find which one.

I want the test to pin this down. It should enter a long address, "http://" followed by 58 characters, next to the long name, so a dropped or truncated value fails. Instead of adding a second lookup, I'll keep the whole row from the one print opening and assert CompanyName and WebPage from it after the form closes. That way both values come from the same saved record and the same print.